Two small parsing and matching bugs need fixing. A lowercase "ellemex vision" is not treated as the same application as "Ellemex Video", although "Ellemex Vision" is, and every other comparison ignores case. A product description whose value contains an equals sign, such as the name "Ellemex 2020 A=B", probably does not come back whole when it is read into a SupportedProduct. Both should work, and the tests should pin them down.

In AreAppNameEqual the first check compares the two names with OrdinalIgnoreCase. The alias step, which maps "Ellemex Vision" to "Ellemex Video", uses a plain case-sensitive Equals, and the later comparisons ignore case again. A comment even notes that "ellemex vision" is not mapped. The existing test asserts false for that pair, so it locks the bug in. I will make both alias checks use OrdinalIgnoreCase, then change that assertion to true. The check that " " against " " gives false must still pass after the change.

For FromString, I still need to look at how each "key=value" segment is split. If it splits on every '=', a name like "Ellemex 2020 A=B" would be cut short or dropped. The segment should split only at the first '=' so the rest of the value survives. The test should use such a name and expect it back unchanged. The same test must also show that the other parsing behaviour holds: the empty ";;" segment and the unknown key are ignored, IdGroup still splits on commas, and an empty Applications value stays null.